The monthly comparison report in the ShenPi approval code reads each unit's values for the current month and for the previous month, then compares them field by field. When a unit has no row for the previous month, the comparison does not use empty values. It reuses the last-month figures that were read for an earlier unit in the same run. As a result, some units show wrong month-over-month differences, and the error depends on processing order. A unit with no last-month data should be compared against zero, in every section of the report that does this lookup.

Each section runs a per-unit loop. For every unit, it queries the view for the current month and then runs a second query, sql2, with v_LastMon and the unit name (v_gjdw in some sections, v_unit in others). When Db2 returns a row, the code fills the previous-month decimals through decimalnulltozero. There are two families of these. One is d_csyxjc_hjb2 through d_hsnzyl_rlcy2, covering the HJB, XDB, XSLB and RLCY columns. The other is d_csyxjc_kds2 through d_hsnzyl_qj2, covering KDS, FS, JY and QJ. The first of the existing comments says these variables are declared outside the loop and never reset.

The bug comes from that scope. The only assignment to these variables is inside the Db2.Rows.Count>0 branch. When a unit has no row for last month, the branch is skipped and the variables keep whatever the previous unit left in them. The later field-by-field comparisons then measure one unit against another unit's numbers. Nothing raises an error, so the result is silently wrong figures. The very first unit processed is probably fine only because of how the variables are initialised at declaration, which I still need to check.

The four lookups behave the same way: two use the HJB/XDB/XSLB/RLCY set and two use the KDS/FS/JY/QJ set. My fix is to reset all eight previous-month variables to zero in every iteration, placed after the Db2 query and before the row check. I'm not moving the declarations into the loop. They are probably used after the if-block, and changing their scope would touch more code than the fix needs. Putting the reset in an else-branch would also work. A single reset before the branch is shorter, though, and it makes "default zero, overwrite if found" easy to read. Zero also matches the existing convention, since decimalnulltozero already turns null columns into zero. A missing row and a row of nulls then give the same result, which is consistent.

I also need to look at the current-month counterparts, the variables without the 2 suffix. They may be filled the same way and have the same carry-over problem when the current-month query returns nothing. This issue is about the last-month values, but the current-month path deserves a look. Any other section that follows the same pattern and isn't among these four would need the same treatment. The misleading comments must change as well: the two that describe the carry-over should now say the values are reset to zero per unit.

One edge case is a unit whose last-month row exists but has null columns. It still comes out as zero through decimalnulltozero. Another is a unit appearing first in the loop with no last-month row. That should now reliably give zero instead of depending on the initial declaration. Percent or ratio calculations further down that divide by a last-month value may now see zero where they used to see a stale non-zero number. Whether they guard against division by zero is something I need to check before I trust the fix.

For testing, set up two units in order, the first with a last-month row holding non-zero values and the second with no last-month row. Assert that the second unit's comparison uses zero for every previous-month field, in each of the four sections. Then repeat with both units having rows and confirm the output is unchanged.